Writing the non-buried conductors to the Excel report for the Earthing Network Calculation breaks: the type column is read under a misspelled name. The NON-BURIED sheet should list each conductor's type, material, size and count, so the report is usable.

In the report loop over dradaRioRecordRow, each row is first checked with "Non Burial Type" = "Null" and skipped if it matches. Otherwise its fields are written to the NON-BURIED sheet. The write for column A reads the row under "Non Brial Type", a typo. Every other access in the loop uses the "Non Burial ..." names, so that column name probably does not exist in the table. Reading it throws, or at best writes nothing, as soon as any row has a real non-burial type.

The fix is to spell it "Non Burial Type", matching the check just above it. I don't want a try/catch or a lookup that skips missing columns, because that would hide the bug. The other columns, B onward, are already right. A report test should save a design that has a non-buried conductor and check that the NON-BURIED sheet's A cell holds its type. It should also check that rows marked "Null" still produce nothing.